When a saved dungeon is loaded, an ice block that was melted at save time does not come back melted. The loader restores the saved state over the level as the scene holds it, where the block is frozen and walkable. The block's frozen flag then reads false, but it keeps the frozen scale, layer and pushability. The player can walk over or push a block that should be melted and unwalkable. A loaded game should rebuild melted frost blocks exactly as they were saved, just as it already does for switched-off objects and the move grid.

Today InteractionFrost.OnSaveStateRestored calls the base restore and then calls SetFrozenState only when m_IsFrozen is true. Its own comment says a melted object keeps whatever scale and layer it had before the restore. That is wrong whenever the save is loaded over a scene in which the block starts frozen, which is the normal case for the dungeon loader. The saved field becomes false, but nothing reapplies the melted appearance. So the flag and the physical state disagree: IsFrozen is false while the layer and pushability are still the frozen ones.

The simplest fix is to drop the guard and always call SetFrozenState(m_IsFrozen) after the base restore. I prefer this to adding a separate melt branch because SetFrozenState is already the one place that sets scale, layer and pushability for both states. Calling it either way keeps the two paths from drifting apart. It probably costs nothing to reapply the frozen state when the block is already frozen, but I want to check that SetFrozenState does nothing one-shot, such as playing an effect or a sound. If it did, that would fire on every load.

One edge case is that SetFrozenState looks up the LayerManager singleton for the non-walkable layer id. Any test that restores a melted block therefore needs a LayerManager in the scene. That dependency probably already existed for the frozen path, and now the melted path exercises it too.

For the test I will extend the existing level-load test rather than write a new one, since it already builds the chunk and does a SaveAll round trip. In it I add a LayerManager and an InteractionFrost child of the chunk, and save while the block is melted. Before loading, I force the block frozen through the non-public SetFrozenState to mimic the scene state. After LoadAllObjectsInLevel the test asserts that IsFrozen is false and that the block's layer equals LayerManager's NonWalkableLayerId. The door and grid assertions stay as they are.